In the expert purge settings, the "number of last backups to keep" value is only validated when moving to the recycle bin is turned on. With "Keep last" on and recycle-bin moving off, a blank or non-numeric value gets past validation, and saving then fails or misbehaves. Validate the value whenever it is in use.

When the purge tab is visible, the validation checks textBoxNoOfLastbackupsToKeep only if checkBoxMoveToRecycleBin.IsChecked is true. The check itself rejects an empty value or a non-number, plus whatever the rest of the condition tests. The trouble is that the count matters whenever "Keep last" is selected, because SaveData converts that text to a number. The gate is tied to the wrong control. If recycle-bin moving is off and "Keep last" is on, bad text skips validation and reaches the conversion.

I'll gate on textBoxNoOfLastbackupsToKeep.IsEnabled rather than a checkbox. The textbox's enabled state probably follows the "Keep last" option, so the check runs exactly when the value will be used. I still need to confirm that the enabling logic really does that. A test should cover three cases: with "Keep last" on and recycle bin off, empty or non-numeric text is rejected; with "Keep last" off, the field is not validated; a valid positive count still saves.